The rendering tests fetch each image twice: once to check the pixels that should be red and again to check the ones that should be white. That doubles the requests, and a failure message only reports the query and the point, not which colour was expected, so a broken test is hard to read. The tests should download the image once per test, check both colour sets against that one image, and say which colour was wrong in the failure message. The fixture's small download helper is only a thin wrapper and can go too.

Right now `AssertPixels` takes one colour, a query and a point generator. It downloads the image through `Site.Get`, builds a `Bitmap`, and asserts that every generated point matches that colour. Each shape test calls it twice, once with `Color.Red` and once with `Color.White`, with the same query both times. So each test hits the server twice for the same picture. When an assertion fails, the message is `query + " at " + p`, which says nothing about whether the pixel was meant to be red or white.

Every caller checks exactly red and white, so I'll change the signature to take the query plus two point generators, red first and then white. The method downloads once and runs a local function `Check(color, points)` for each colour. The failure text becomes `query + " not " + color.Name + " at " + p`, so a failure reads as "?shape=RECTANGLE not Red at {X=…}". I'll add a doc comment saying that the lambdas get the last column and row, because `r` and `b` are `Width - 1` and `Height - 1`, not the dimensions. That is easy to misread.

The other option was to keep a colour parameter and pass a list of (colour, points) pairs. That is more general, but no test needs a third colour, and two named parameters keep the call sites short. Another option was to cache the bitmap per query in the fixture. That hides state between tests for little gain. One download per call is enough.

`Site.Get` just wraps `WebClient.DownloadData` with the base address, and its optional client parameter exists only so that `AnswerIsThePngAlone` can read the response headers. I'll replace it with a public constant `Site.Url`. The constructor's readiness loop polls `Url` directly, keeping the same retry behaviour: catch `WebException` while `i < 180` and sleep a second between tries. `AnswerIsThePngAlone` calls `client.DownloadData(Site.Url + "?shape=triangle")` on its own client, so `ResponseHeaders` is still filled in. Queries start with "?" and the URL ends with "/", so plain concatenation gives the same addresses as before. Since `Get` disappears, anything else in the project that calls it would break. That still needs a look, but I expect only this test file uses it.

Each call site gets rewritten with the same points as before. Ellipse keeps red at the centre and the edge midpoints, and white at the corners and at the quarter points along the edges. Triangle keeps red at the top middle and bottom middle, with white at the centre. Rectangle keeps red at the four edge midpoints and white at the centre. The comment on the ellipse test still applies unchanged. A red point that fails still stops the test before the white points are checked, the same as when the calls were separate, so the order of failures does not change.

For the tests themselves, the assertions should pin down exactly what they did before: the same pixel coordinates, the same expected colours, and the PNG content-type and IEND-position checks. The only visible differences should be one request per shape test and clearer messages that name the colour.